The insert routine for client service vouchers (ClienteServicioBono) creates a database command object and never releases it. Each insert leaves a command and its bound parameters waiting for the garbage collector, and nothing cleans them up if the insert throws partway. Under steady use, such as many ticket lines issuing vouchers, that can tie up provider resources longer than needed. The command should be released when the insert finishes, whether it succeeds or fails. The inserted values, the NULL handling and the key written back to the voucher must stay exactly as they are.

Right now the insert method gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand and keeps it in a plain local. It binds seven parameters: @clienteid, @servicioid, @bonoid, @numusos, @numusosrealizados, @fechacaducidad and @ticketlineaid. The nullable ServicioID, FechaCaducidad and TicketLineaID are mapped to DBNull.Value when they have no value. It then runs ExecuteNonQuery, follows with an ExecuteScalar for MAX(ClienteServicioBonoID), and writes that number into obj.ClienteServicioBonoID. The command is never disposed on any path.

The problem is only the command's lifetime. DbCommand is IDisposable, and provider commands can hold native or pooled state such as prepared statements and parameter collections. Leaving that to finalization means release time is unpredictable. If ExecuteNonQuery throws, for example on a constraint violation, the object is simply abandoned. The fix is to make disposal deterministic without changing what reaches the database.

I'm wrapping the command in a using block that covers the rest of the method body from the command's creation onward. I could write an explicit try/finally that calls Dispose, but using compiles to the same thing and is clearer. I also considered closing the block right after ExecuteNonQuery, because the ExecuteScalar call builds its own command from CommandType.Text and never touches dbCommand. I'm keeping everything inside one block anyway. The extra scope costs nothing, the method stays one readable unit, and the rest of the body only moves one indentation level. The parameter calls, the SQL text with its COALESCE defaults and the key read-back keep their exact arguments and order, so the stored row and the returned ID are unaffected.

One thing needs confirming in the data access layer. Disposing the command should not close or dispose a connection that DatabaseObj.Current owns or shares. Wrappers in this style usually open and close the connection inside ExecuteNonQuery, so the command is free to dispose afterwards. I still want to check that nothing caches dbCommand or reuses it after the method returns. The MAX-based key lookup has its own ordering and concurrency concern, which the existing comment already notes. Changing it would alter behaviour, so I'm leaving it out of this resource-handling work and raising it as a separate issue rather than mixing the two.

Other methods in this class probably build commands the same way and have the same missing disposal. They deserve a look, but I'm keeping this to the insert so it stays small and easy to verify.

For tests, the main point is that behaviour does not change. An insert with ServicioID, FechaCaducidad and TicketLineaID all null should still store NULL in those columns. An insert with values such as ServicioID 5 should store them as given. The ClienteServicioBonoID on the object should still be filled after the call. If the test setup can inject a command or a fake database object, I would also check that Dispose is called on the success path and when ExecuteNonQuery throws, and that the exception still reaches the caller unchanged.